When a native error occurs inside getAttr on a domain-model wrapper such as Domainmodel_StateDefinitionRelationship, no exception is raised at that call. The error stays pending and turns up later at some unrelated checked call. Failures should be thrown from getAttr itself, so callers can trust its result and know where a failure started.

Right now getAttr picks SwigExplicit or the plain PInvoke entry, depending on SwigDerivedClassHasMethod. It wraps the result in a non-owning OdRxValue and returns it. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The comment above it says as much: any native error set during the call stays pending and comes out on the next checked call. The other wrappers probably do the check right after the native call, so getAttr is the odd one out. I will follow that same pattern: build ret, then throw SWIGPendingException.Retrieve() if Pending is true, then return. That keeps the dispatch choice unchanged, and the stale comment goes.

The same gap is in many sibling classes, including Domainmodel_Part, PlacedTarget, LinkMotionRelationship and KinematicMechanismAssociation, so each of them gets the same fix. On Part I keep only the note that the value is non-owning. A test should make the native getAttr report an error, for example by asking for an unknown attribute if that sets a pending exception. It should then check that getAttr itself throws and that the next checked call does not throw a leftover error.